Help export writes its pages, icons and summary file by gluing the output folder and file name together with a hard-coded backslash, then cleans the whole resulting path of invalid characters. That can mangle the folder part or produce wrong separators, so files can land in the wrong place or fail to save. Only the file-name part should be cleaned, and the folder should be joined properly. Separately, two small diagnostics are wanted: a command that prints the host process's name, memory and handle figures to the command line, and one that displays, read-only, what the Markov chain has learned about which objects follow each other.

The help exporter builds every output location with String.Format and a literal backslash between root_folder and the file name. The topic page and its icon then pass the whole assembled string through StripInvalidPathChars. The gh_help icon and the "Help Summary" page use the same backslash pattern but skip the cleanup. The file name parts come from category, subcategory and uuid. Category and subcategory can contain arbitrary characters, so cleaning them makes sense. Cleaning the full path, though, also runs over root_folder. Depending on exactly what StripInvalidPathChars removes, it can probably damage the drive colon or separators there. A hard-coded backslash also doubles up when root_folder already ends in a separator, and it is wrong wherever the separator is not a backslash.

My plan is to build only the file name with String.Format, apply StripInvalidPathChars to that name alone, and join it to root_folder with Path.Combine. I could keep the format strings and strip only the middle pieces, or trim a trailing slash from root_folder by hand. But Path.Combine already handles the trailing-separator case and the platform separator, and sanitizing exactly the piece that comes from object metadata is the narrowest correct fix. I apply the same join to the gh_help icon and the summary page for consistency. I don't add stripping there. Those names come from callers and from Versioning.VersionString, and the help summary name relies on parentheses and spaces that I want to keep as they are. The later line that resets the icon path to a bare relative "gh_help_{0}.png" for use in the HTML stays as it is, because the pages reference icons relative to themselves.

There are edge cases to think about. Path.Combine throws on invalid characters in its arguments on some frameworks. Because the file name is stripped first, the topic paths are fine. The summary name contains parentheses but nothing illegal. If a caller ever passes a gh_help name with illegal characters, the existing Try block around that constructor catches the failure as before. A rooted second argument would make Path.Combine discard root_folder, but none of these names start with a separator or a drive.

Alongside this I'm adding two commands to the same region as the other Run…Command functions. RunGrasshopperProcessPropertiesCommand prints the GH_Process name, and private bytes, peak private bytes and working set formatted with thousands separators, and the handle count. RunMarkovChainDescriptionCommand shows Instances.MarkovChain.Description() in a GH_SimpleTextDialog. The dialog is centered on the cursor, with its text box read-only but given the window background colour so it doesn't look disabled, and the selection cleared. It is owned by the main Rhino window. Both return True. These probably still need registering wherever the other commands are wired up, and that needs a look. The Markov suggestion widget being added elsewhere makes a way to inspect the chain's learned patterns useful.

A test should export help for an object whose category or subcategory contains an invalid file-name character. It should check that the page and icon are written directly inside root_folder with the folder itself untouched, both with and without a trailing separator on root_folder. It should also check that the summary file is named "Grasshopper(<version>) Help Summary.htm" in that folder.